Two sync and save cases in the translation memory go wrong. First, while translating French to English, I accept an unchanged match whose French source is shared by another unit with a different English target. The save can land on that other unit instead of the one I accepted. Second, importing into the Thai–English table garbles its pair name, so English to Thai lookups don't find the unit. Both should just work: each unit stays itself, and the Thai table keeps its name and can be searched from English.

When InsertIntoLiteTMDB saves with CheckExisting on, it runs a MATCH query on the key column and walks every hit. Each time the stored key equals the new key it overwrites rowid, so the last row sharing that key wins. With MergeDuplicate that row is the one that gets merged into. When two units share a French source ("La voiture est rouge.", with targets "The car is red." and "The automobile is red."), accepting the first can merge into the second. I still want the key lookup, because it is how a unit whose translation changed gets updated. But among rows with the same key, a row whose source and target both equal the incoming TMX should be taken and never displaced. So I select source and target as well as rowid, and set a flag once an exact row is found. If no exact row exists, the behaviour stays as before: the last matching key.

The Thai problem is in the pair handling. When the pair is six characters and LanguagePairNeedsInvert says so, the code swaps the two halves. "thaien" is not built from three-letter codes, so halving it gives nonsense. "thaien" is already this code's own name for Thai with English last, so it must not be inverted. I exclude that one pair at the call site rather than changing LanguagePairNeedsInvert, because other callers probably rely on it and still need a look.

The existing sync test should pin both cases down. It should save "La voiture est rouge." → "The car is red." with CheckExisting and MergeDuplicate between the imports, then check that only that row holds it. It should also import a row into thaienTM and query GetTMQuery for "enth" with "Good morning.", expecting the Thai text back as source.